When the channel to the application server breaks or times out during AS_ApplyUpdates or EjecutarSQL, the proxy reconnects and sends the same request again. If the first request had already reached the server, the updates or the SQL statement run twice, which duplicates data. These two write calls should reconnect but not resend, and the COM caller should get a COM error instead. Channels should also be cleaned up properly: a channel replaced by Set_Appserver should not be left holding its server session, and Dispose should not leave a channel open when Close fails.

Today AS_ApplyUpdates and EjecutarSQL handle failures the same way the data provider reads do. On a CommunicationException or a TimeoutException they call InicializaServer, which builds a new channel and logs in again, and then they send the identical request a second time. AS_ApplyUpdates resends the same Delta. EjecutarSQL casts pDataIN again and reruns the statement. If that second attempt also fails, the raw exception escapes the handler unwrapped, and the COM caller gets whatever the runtime makes of it.

The flaw is that a broken channel does not tell me whether the server ran the call. The request can arrive and be applied, and then only the reply gets lost. For a read, sending it again is harmless. For an update or an arbitrary SQL statement, it can apply the same change twice, and the client has no way to notice. So I keep the reconnect, because the next call needs a live, logged-in session. What I drop is the resend: after InicializaServer, both methods throw a COMException. AS_ApplyUpdates uses ex1.Message on the communication path and the exception type name plus this.Message on the timeout path. EjecutarSQL uses the type name, two spaces and this.Message on both paths. The read calls keep their retry, and I reword the comments so they no longer claim the write paths retry. I considered a de-duplication scheme instead, such as tagging each request so the server can recognise a repeat. That would need server-side support and is a much bigger change. Failing loudly and letting the caller decide is the honest option at this layer.

The channel lifetime needs fixing too, because more reconnects now happen without a retry that uses the new channel. Set_Appserver assigns a new channel to com and simply drops the old one without closing it. The contract requires sessions, so the old channel probably keeps its server session until it times out. I plan to abort the previous channel, when com is not null, before creating the new one. I choose Abort over Close because the old channel is often faulted at this point, and Close on a faulted channel throws. Dispose already aborts when the channel is faulted and otherwise calls Close. But Close can throw, for example when the connection drops mid-close, and then the channel is left half-closed. I wrap that Close so that on any exception I abort the channel and rethrow, which keeps the error visible to the caller.

One edge case is that InicializaServer can itself fail while the service is still down. In that case its exception leaves the catch block before my COMException is thrown. I don't try to change that here, but it needs a look. Another is that the reconnect happens before the throw. That means the proxy is usable again right away, and a caller that chooses to retry gets a fresh session rather than a dead channel.

The existing test that walks several proxies through a broken connection needs adjusting. It currently expects AS_ApplyUpdates on proxies[1] and EjecutarSQL on proxies[2] to succeed on the first call after the break. Now the first call should throw a COMException, and an immediate second call should succeed, returning DBNull.Value and 0. That second result confirms the reconnect really happened.

The more important test has to reproduce a lost reply, not a lost request. I plan a small TCP relay in front of the host that, once armed, drops the server's next reply and closes the connection. Through the relay I log in and create a table. Then I arm the relay and apply an update, expecting a COMException. I arm it again and insert a second row through EjecutarSQL, again expecting a COMException. Finally a read should return each row exactly once, which proves neither write was sent twice.